The story view tests cover tweens, curves, the typing thread and choices tagged for a map label, but nothing checks what happens when a player returns to a saved game. After someone has started a new game and made a choice, starting the program again and pressing Continue should bring back the lines already read, with each line shown once and not duplicated, and the pending choices shown again. I want a test that pins this down so that regressions in save and restore show up before players run into them.

The choice test currently boots the program inline: it resets UnityHost, calls Scene.Build, settles, and then clicks "New game", "Continue" and the guesthouse-owner choice, settling after each. Only the last click goes through Assert.True. A resumed-game test needs that same boot twice, first to play into a save and then to start the program again and click "Continue". Copying the block again would give two long, slightly different preambles, so I'll pull it into a static Start helper that takes the click labels. It resets, builds and settles, then clicks each label and settles after it. Each click is asserted, and the failure message includes the label and Host.Screen(), so when a label is missing the test reports what was actually on screen.

The new test gives itself a fresh PERSISTENT_DATA_PATH temp directory, so the save file can't leak in from another test. It then calls Start twice, with UnityHost.Reset in between. That second Start only restores correctly if the save survives the reset and is read back from that path. I expect it is, but I should confirm that Reset doesn't clear the environment variable or the save.

The assertions cover three things. The opening line, "The city is already awake…", should be back on screen. The owner's map line should appear exactly once, and I check that with Assert.Single over Host.Texts(), because a restore that replays history on top of already-restored views would show it twice. The "Thank her" choice should be offered again, which I match with its "] " prefix the way Host.Screen renders it. The existing choice test is rewritten to use Start and still asserts the same groups and follow-on text. The header comment also gains a clause about saved games.